With the Default quoting mode, a text value that contains only part of the row delimiter, such as a bare line feed when rows end in CRLF, is written without quotes. Readers then split the row. Such values should be quoted so the CSV output stays valid.

Under CsvQuoting.Default, an NTEXT value is quoted only if it contains a double quote, the whole `_delimiter` string, or the whole `_options.RowDelimiter` string. With a row delimiter of "\r\n", a value like "a\nb" or "a\rb" matches none of these and is written bare. Many CSV readers treat a lone CR or LF as a line break, so the record gets split. The check is too strict because it looks for the full substring rather than any of its characters.

I will treat the delimiter and the row delimiter together as a set of characters and quote the value if it contains any one of them. This uses the char-array form of `ContainsSimple`, which I still need to confirm exists and means "contains any of these characters." One side effect: a multi-character delimiter now triggers quoting on any one of its characters. Extra quoting is harmless. The comment above the switch needs updating to match. Tests should check that "a\nb" and "a\rb" are quoted under a CRLF row delimiter, that a plain value stays unquoted, and that non-NTEXT columns are left alone.